Nothing in the test suite checks that the user save and user details endpoints turn away callers who send no signed-in access token. A regression there could let anonymous callers edit or read accounts unnoticed. We want a test that pins the refusal down.

The existing tests in this class cover signed-in flows and the licence manager refusing new users and removals. None of them exercises `user/save` or `user` with an empty `accesstoken`. I'm adding a fact that posts a complete, plausible save payload for user 4 with a blank token and a recognisable first name, "Nobody". I expect the result `new object[] { "false" }`. I also call the details endpoint with a blank token and expect null.

Checking the return values alone isn't enough. An endpoint could report failure but still write the data. So I'll read user 4 back through the existing `Details` helper, which presumably uses a valid token, and assert `FirstName` isn't "Nobody". I'm reusing `AccountTests.Result` and the `Users` base path rather than building a new client. The payload mirrors a valid save, so a refusal can only come from the missing token, not from bad input.